The host can only put one MonoBehaviour from the Game assembly on the camera object at start. The first scene needs two scripts together: PreSplash_script and RegistrationScreen_Registering, because the registering screen drives the renewals. Running only the splash script leaves that part dead. I want --start to take a comma-separated list of class names and attach all of them, and the usage comment should document this.

Right now the host loads the "Game" assembly and calls GetType(start, true) for a single class. It builds a "Main Camera" object with a Camera and a GUITexture, then calls AddComponent with that one type. In the real scene the splash object carries more than one script, so a single --start value cannot reproduce it. The simplest fix is to keep the loaded Assembly around, split the --start value on commas, and add each type in order. A separate repeatable option would also work, but it needs more parsing, and a comma list keeps a single-class invocation working unchanged.

Edge cases: the order of AddComponent calls is the order of the list. That probably decides which Awake/Start runs first, so the usage comment should give PreSplash_script first. GetType with throwOnError true still fails loudly on a misspelt name, and a stray empty entry would fail the same way. Names are not trimmed, so the list must not contain spaces. A test should check that a two-name list attaches both components in the given order, and that a single name behaves as before.